The add-in's code still lives under the old FenmeLix namespace, while the rest of the project (the ThisAddIn class, the AMClasses helpers, the new test harness) now uses AgendaMaster. The control file has to move over so everything builds together and the tests can reach AMControl by the product's name. It should also stop depending on the unused VBIDE interop reference, and the slide-tags and statistics forms must still open.

Right now AMControl is declared in namespace FenmeLix. The "show AM slide tags" and statistics buttons build their forms through fully qualified names, FenmeLix.AMClasses.AM_AMSlideTags and FenmeLix.AMClasses.AMStatistic_Form. The other files already declare AgendaMaster and AgendaMaster.AMClasses. So the partial pieces and the Globals.ThisAddIn references probably no longer resolve against this file. Once it moves to AgendaMaster, those fully qualified FenmeLix names break. I shorten them to AMClasses.X, which resolves relative to the enclosing namespace. I prefer that over a using directive so the call sites stay explicit, even though the classes file now refers to AMSlideTags by its bare name. The VBIDE alias for Microsoft.Vbe.Interop appears unused in this file, so I drop it. That lets the reference go and keeps the test host from needing the VBE interop, though I still need to confirm nothing else uses it.

Other files probably still say FenmeLix somewhere, such as designer partials, resource paths and settings, and I need to grep for all of them. The AMSlideTags_SyncList call elsewhere now passes an extra boolean, so its signature in AMControl probably changes too. A test should check that AMControl is constructible under AgendaMaster, and that both buttons open their forms without a type-resolution failure.